Icons declared for entities, actions, pages and reports in the sector definition JSON are mostly unused or inconsistent. We want them dropped from the definition format, so definitions stay simpler and the UI uses fixed defaults everywhere. The parser should also read the JSON strictly.

Right now `IslemTanimi` carries an optional `Ikon`. In `KayitPenceresi` the action buttons pass `islem.Ikon` into `UiBuilder.Buton`. Action buttons sit next to the document buttons, which always use "ikincil" with the fixed "yazdir" icon. The same optional icon also lives on `VarlikTanimi`, `SayfaTanimi`, and the report records. The menu code in `AnaPencere` and the empty-state in `ListeGorunumu` read it there. I am removing the property from the model. That means every reader has to stop referencing it, or the build breaks. Here I pass null for the icon, so action buttons render as text-only "ana" buttons. A null icon is presumably already handled by `Buton`, because it defaulted to null before.

The other sites follow the same rule. Menu entries pass null, and the empty list falls back to its existing "liste" default. I could keep icons optional and simply ignore them. But dead fields in the schema invite people to keep filling them in.

Existing Tanim.json files that still contain "ikon" keys will probably just be ignored by System.Text.Json as unknown members. I also want to look at whether any embedded definition relies on comments or trailing commas, because strict parsing will now reject those.

A test should load each sector's definition successfully. It should also check that action buttons are created with no icon.